In the Spartan_Function_Type Web API controller, the paged listing (ListaSelAll), Post and Put endpoints accept requests without authentication. Callers who are not logged in should be refused by these endpoints, so that function-type records can only be listed, created or changed by authenticated users.

At the moment ListaSelAll takes startRowIndex, maximumRows, where and order and returns a JSON response. Post validates ModelState and inserts, and Put updates by a short id. None of them carries an authorization requirement, so any caller can reach them. The fix is to mark each of these three actions with the framework's Authorize attribute, placed with the existing HttpGet and HttpPut attributes. I am not putting it at class level. The other actions in this controller, including the single-item get above ListaSelAll, keep their current access until I check whether their callers rely on open access. This change does not cover them.

A test should show that unauthenticated GET to ListaSelAll, POST and PUT return 401. With a valid identity, they should still return their existing responses. The test should also confirm that invalid models on Post still take the ModelState path. Client pages that call these endpoints probably need to send credentials, and I still need to check that they do.